The z/OS routine editor form no longer compiles against the updated schema model. Its properties now report the routine kind through the subroutine TRL's type rather than the older UDF/procedure enum, and the CNS routine's function-type values have new names. With the form broken, z/OS functions and procedures can't be created or altered from the editor. I want it building again with unchanged behaviour. Functions must still map to the FUNCTION object and be marked table, scalar or unspecified as before, and the return clause must still be rebuilt for every function except external table functions.

Today the form decides whether it is handling a function or a procedure by comparing `properties.SubroutineType` with `SubroutineTypeEnum.UDF`. It does this in four places. The first is the return-clause rebuild, which runs only for non-external-table functions. The second picks `SQLObject.FUNCTION` or `SQLObject.PROCEDURE` in `MapControlsToTargetCnsObject`. The third sets `target.FunctionType` on create. The fourth copies z/OS attributes such as `Origin` from the original node when the action is create-like. On create, the function type comes from `SpecificType`. Table functions, external or SQL, get `FUNCTION_TABLE`. Scalar functions get `FUNCTION_SCALAR`. Anything else gets `NO_SPECIFIED`.

The model underneath has moved. `SubroutineType` is now compared against `SubroutineTrl.Type.Function`. The sibling validation code in this namespace already does that through `DB2.Trl.Subroutine.SubroutineTrl.Type.Function`. `CNS2Routine.FunctionTypeInd` now exposes `Table`, `Scalar` and `Blank`. Other files are moving the same way, with `DataTypeInd`, `ProgramTypeInd` and `WithReturnTypeInd` members renamed. So this is a coordinated update to the new names and not a local bug. I take `Blank` to be the counterpart of `NO_SPECIFIED`, meaning the same "not specified" state. That is worth confirming against the enum definition before I rely on it.

I'll keep the conditions exactly as they are and only swap the identifiers. The external-table-function exclusion stays, and so do the table/scalar branches and the catch-all third branch. I could rewrite these as a switch on `SpecificType`. That would widen the change for no gain and make the review harder.

The file also imports `DorleRia.Schema.DB2.Scripter` as a namespace. It probably now clashes with a `Scripter` type in `DorleRia.Schema.Common.PlInterfaces`, so a bare `Scripter` would be ambiguous. I'll add a using alias pinning `Scripter` to the PlInterfaces type. The other option is to fully qualify every use, which is noisier and easy to miss in places. I still need to check which `Scripter` the existing references in this file actually mean, so the alias doesn't silently retarget them. `SubroutineTrl` also has to resolve from here. The sibling file reaches it via `DB2.Trl.Subroutine`, so I'll confirm that a using or the namespace context makes the short name valid.

For tests, I want create cases for each function kind: external table and SQL table give `Table`, external scalar and SQL scalar give `Scalar`, and any other specific type gives `Blank`. A procedure should get no `FunctionType` assignment and should map to `SQLObject.PROCEDURE`. An external table function should not have its `Returns` rebuilt, while every other function should. For a create-like function, `Origin` should still be copied from the original z/OS node. The whole DB2 editor assembly also has to build, since the renamed enums are used in the other forms too.